Base is one very large class, and the code that stops the remote macro servers when the plug-in unloads sits among the start-up code. I want that unload step kept apart so it is easy to find and maintain. Callers of Base.StopRemoteMacro and its behaviour must stay exactly the same.

Right now Base holds both InitRemoteMacro and StopRemoteMacro. StopRemoteMacro calls Stop on every server in _simpleMacroServers and _macroServers, then clears both lists. It is the unload counterpart of the init code, but it is buried in the same long class. I could move it into a separate static helper class. That would mean exposing the private server lists and changing every call site. Instead I'll make Base partial and move the method unchanged into its own part of the class. That way it keeps direct access to the private static lists, and Base.StopRemoteMacro stays the same public static member.

The behaviour has to stay identical. A second call is harmless, because both lists are empty after the first. A test should start the servers, call StopRemoteMacro, and check that both lists end up empty. It should then call it again and check that nothing fails.